In the offline lobby, clicking a color swatch under "Your color" with the mouse does not pick that color. Clicking a swatch, even one a bot already uses, should give the local player that color and swap colors with the bot. The choice should also be saved to preferences.

The test drives the game through TypedInput: "click Play offline" enters the offline lobby, and "click 1692 540" lands in the center of bot 1's swatch, which `screen` reports at 1680,528 and 24x24. The expected result is that the local player's ColorIndex becomes 0, the bot whose color that was (Slots[0]) takes the player's old index, and PlayerPrefs "BlockRacers.Color" stores 0. So picking a taken color swaps it rather than being refused, which keeps every color unique. Right now a mouse click on a swatch probably does not reach the color-pick logic, or does not swap and save. That logic still needs a look in the lobby UI code.

I want the mouse path to reuse whatever pick routine keyboard or named clicks already call, not a second copy. That way the swap and the save behave the same whichever way the player picks. The test should pin down the swap in both directions and the saved preference. It should also check that a coordinate click that hits something returns null from TypedInput.Do, which here means no error.